The arithmetic operators on OMSOrderQuantity (+, -, *, /) each put the result into a throwaway local named num and then pass it to the constructor. The extra variable adds nothing and makes these one-line operators read longer than they need to. The sibling OMSQuantity type is getting the same tidy-up at the same time. The goal is for both types to read alike and stay easy to scan. Results must not change at all, including wraparound on overflow, negative differences, truncating division and the exception on a zero divisor.

Right now each of the four OMSOrderQuantity operators computes the int result from the two operands' nOMSQuantity fields, stores it in a local var num, and returns new OMSOrderQuantity(num). The local is never used for anything else, so it is only noise. I want each body to be a single return that builds the quantity straight from the expression. That matches how I am reshaping OMSQuantity's double-based operators. I am not switching to expression-bodied members, even though that would be shorter, because the methods carry the NoInlining attribute and the nearby style uses block bodies. Keeping the block form means the change stays purely cosmetic.

Behaviour must not move. The comments inside each operator describe what callers can rely on. Addition and multiplication wrap silently in the unchecked context, so int.MaxValue + 1 gives int.MinValue and 50000 * 50000 does not give 2,500,000,000. Subtraction can go negative, as in 3 - 5 giving -2. Division truncates toward zero and throws DivideByZeroException on a zero divisor. Putting the expression inline keeps it in the same context and passes the same int to the same constructor, so none of that changes. I am deliberately not adding checked arithmetic or clamping here, because that would be a behaviour change beyond this tidy-up. The comments stay as they are, since they are still accurate.

Nothing else should need editing, though I will look over the other operators in the file, such as any remainder operator, for the same pattern. Tests should pin down the documented cases: the wraparound sum, the wrapped product, the negative difference, 7 / 2 giving 3, -7 / 2 giving -3, and the throw on a zero divisor. That way the refactor is proven neutral.